The vehicle's ground/air logic hardcodes two timing thresholds: 0.2 s without contact before the car counts as airborne, and 0.5 s of airtime before the landing drop effect plays. Designers can't tune them alongside the other vehicle constants. Make both configurable like the rest.

Right now the fly-state update sets m_OnFlyState when m_ElapsedFromNonGrounded exceeds a literal 0.2f. On landing, it sends the COLLIDE notify with CollisionEvent.C_DROP1 only if tElapsedFromNonGroundedBefore, the airtime captured before the reset, exceeds a literal 0.5f. The same pass over ZpVehicleBase is already replacing literals in steering help, drift graphics, skid marks and road-layer checks with named members. These two are the remaining magic numbers in the grounded check. I want them named too, as m_ConstConsiderFlyStateTime and m_ConstCollideDropTime, and declared wherever the other m_Const fields live, probably with defaults of 0.2 and 0.5. That keeps behaviour unchanged until someone retunes them.

Both comparisons stay strict greater-than. The drop check must keep using the pre-reset value, not the live counter. A test should confirm the fly state flips just past the threshold and not at it. It should also confirm the drop effect fires only when the previous airtime exceeds the drop constant. The comments mentioning 0.2 s and 0.5 s should probably say "default" once the values are tunable.